Two local variable names in the calendar code are misspelled. The to-do removal loop uses `tmpod`, and the event change-detection loop uses the flag `delected`. These typos make the code harder to read and search. They should be renamed to clear, correctly spelled names. Behaviour must stay exactly the same.

When a to-do is removed, the code loops over `icalObject.Todos` under `ObjcalendarLock`. It matches on `UID.Value`, removes the child, saves the calendar and returns true. The loop variable is called `tmpod`, which reads like a typo. I'll rename it to `tmpTodo` so it matches the `Todo` type and the "tmp" prefix. The backup comparison loop has a similar problem. It starts a flag as true for each backup event, clears it when `IsEventCompare` finds a match in the current calendar, and when the flag is still set it adds a `ChangedEvent` with `ChangeType.Deleted` carrying the backup copy. That flag is spelled `delected`, and it should be `deleted`.

Both names are local variables, so nothing outside these methods can refer to them. The rename only needs to cover the declaration and every use inside each loop. That means the declaration, the assignment to false and the final check for `deleted`, and the UID comparison and `RemoveChild` call for `tmpTodo`. If I miss a use, the code won't compile, so there is no risk of a silent mix-up. The logic, the locking and the comments stay as they are. No new test is needed. The existing tests for to-do deletion and for reporting deleted events should still pass unchanged.